The T2 trading layer lacks one shared set of names for the fields in trading request messages, such as function, user_id, stock_code, entrust_price, entrust_amount and account_id. Code that builds or reads these messages probably expects such a set and cannot build without it. We want every caller to use the same wire names so requests match what the trading server expects. The file should also stop importing namespaces it does not use.

This class runs a batch job and returns the collected order numbers to its caller, showing a summary on the UI thread. It also gathers several imports that its body does not seem to use: System.Linq, System.Windows.Threading, COM.Model.GlobalData, COM.Model.Document and System.Media. Nothing in the class names the fields of a trading message. Entrust and query code probably wants to refer to these field names symbolically. The new T2 tests, which log in, place orders through T2Service.SubmitEntrust and query them back, need that code to compile and to send the correct keys.

I will add a nested static class of string constants inside the existing class. Callers probably reach the names through it, so this keeps them where they look and avoids a second definition elsewhere. The constant names are uneven in style (StockCode next to ENTRUST_BS, OFFset, OCCUR_AREA_FLAG mapping to "occur_flag"). I am keeping them exactly as callers probably spell them rather than tidying them. What matters is the string values, because those are the keys the server reads. Renaming a constant would break callers, and changing a value would quietly send the wrong field.

I will drop the unused imports here, matching the same cleanup in the sibling T2 files. Before removing each one I need to confirm with a build that nothing in the class still depends on it. A test should show that an order built from an EntrustModel is accepted and that its entrust number appears in the revoke query. That would show the field keys line up with what the server expects.